The eye boss's line-of-sight direction code has a redundant "* 1" factor in its degree-to-radian conversion, which adds noise for readers. Similar no-op arithmetic and casts appear elsewhere in the scripts. The cleanup should leave behaviour exactly unchanged.

In OBJ_EyeBoss_scr, DeltaX_line and DeltaY_line take the cosine and sine of transform.localEulerAngles.z. The angle is first multiplied by 1 and then by Mathf.PI / 180. The multiplication by 1 does nothing. It probably reads as if it were a tunable scale or direction factor, which invites someone to change it. I could swap the manual conversion for Mathf.Deg2Rad, but that changes the expression's form more than needed. Dropping the factor keeps the conversion readers already recognise. Multiplying a float by 1 returns the same float, so the ray direction passed to Physics.Raycast, together with LineRadius as its z component, stays identical.

The same kind of cleanup belongs alongside this one. In EndLevelScaling_scr there are two divisions by 1f to remove. In Lever_scr there are explicit (double) casts to drop. System.Math.Round widens the float argument to double anyway, so the gate comparisons don't change. No new test is needed.